Toggling an output button writes to the wrong parameter path. Today checking the button writes 0 to b43b1 plus the title, and unchecking writes to b21b1. ResetButton reads the b21b1 path, so after an output is checked its state there does not reflect the click. The checked state should land on the path ResetButton reads.

OutputBtn_Click looks at thisBtn.IsSelected. When it is true, the handler calls SysControl.SetParam with "b43b1" plus the lowercased title and 0. Otherwise it uses "b21b1". ResetButton takes its first value from the b21b1 path, so the branches are swapped. A checked output writes somewhere ResetButton never reads, and an unchecked one writes exactly where it does. Swapping the two paths inside the existing if/else is the smallest fix. It keeps the key format, the value 0 and the silent catch unchanged. I considered making ResetButton read b43b1 instead, but that would change a reader other code probably relies on, so I fix the writer.

The summary comment must now say that checked goes to b21b1 and unchecked to b43b1. The test comment that calls the b21b1 write for output 7 the "unchecked" case should become "checked". The test itself should pin down that the b21b1 write for output 7 stores 0 in Vals[0].A0, the value ResetButton reads.